Under Mono, the history sources view lays out wrongly: the server grid and the historian source panel are not stacked with the grid filling the space. Also, a list with only one historian server shows no row. Both should display as they do on .NET.

Today `tableLayoutPanel1` gets its layout from `resources.ApplyResources`. Its column count, row count and styles are not set in code. Probably that layout is stored in the resources, and the runtime under Mono does not apply it. The panel then falls back to a default grid, so `m_aaDataGridHistorySources` at cell (0,0) and `panHistorianSource` at cell (0,1) do not land where intended. I want to set the structure in the designer code after `ApplyResources`. That means one column at 100 percent and two rows: the first at 100 percent for the grid, the second absolute at 300 for the source panel. This way the layout does not depend on how each runtime reads the resources. I still need to check the resource entry, so that on .NET the styles are not added twice or left in conflict.

In `UpdateHistorianServerList`, Mono's read-only DataGrid moves to the first row added to an empty table before that row is made. With only one row, it stays unmade. So I detach `DataSource` while the table is cleared and refilled, then rebind it to `m_dataTable`. A test should pin down, under Mono, that the grid fills the upper area with the source panel 300 high below it. It should also check that a server list with exactly one entry shows that row.